Looking up a parametric profile for a Tekla section name returns null when the name is empty or when no profile prefix followed by a digit matches. Callers read the result's name and parameters without checking, so an unknown section crashes the link. An unmatched name should give back a harmless profile that carries the section name, has an unknown shape and no parameters.

Today GetParametricProfile returns null in two cases. The first is when teklaSectionName is null or empty. The second is when nothing in the profile database matches, either as an exact display name (case ignored) or as a prefix that starts the name and is followed by a digit. The callers, probably the model data builders, read DisplayName and ParameterString straight off the result, so a section that is not parametric produces a null dereference instead of being treated as an ordinary named section. I could add null checks at every call site, but the doc comment does not yet describe how callers use the result. Making the method never return null fixes every caller at once.

So I build a fallback profile up front. Its DisplayName is the section name, or an empty string when the name is null. Its ProfileShape is ProfileShape.Unknown, and ParameterString and ProfilePrefix are empty strings. I return it for an empty name and coalesce the result of the prefix search onto it. The doc comment needs to say this. A test should check three things: an unknown name comes back with that name and the Unknown shape, a null name gives an empty display name, and real matches behave as before.